The rename dialog has no automated coverage. Nothing checks that when pictures are handed to it, it actually renames them on disk using the pattern typed into it. That pattern can combine an Exif tag, such as %Artist%, with a zero-padded running number that starts at the value chosen in the dialog. A regression here would silently misname or fail to rename users' photos. We want a test that feeds the dialog real JPEGs carrying Exif data and confirms the resulting file names, and confirms that the dialog reports which files it renamed.

The existing browse tests exercise other parts of the UI, but nothing drives dlgRename end to end. The dialog is built with a nullable owner, takes files through FillFiles, and raises RenamedFiles with the new names when OK is pressed. The pattern text box, the running-number spinner and the OK button are non-public members. So the test has to reach them by reflection on the instance properties numLfdNr, txtRenameString and OK_Button rather than through any public API. I need to confirm those are exposed as properties, which is probably the case for WithEvents designer fields in VB.

For the input I create two tiny JPEGs in a temp directory with System.Drawing. I force the .NET JPEG codec so the test doesn't depend on a native one. Then I open each file through RenraRia.Picture.Picture, create an Exif block, add an Artist tag "Jane" and save. That gives the %Artist% variable something real to resolve. Both files share the artist, so uniqueness comes only from the running number. Setting the spinner to 7 and the pattern to "%Artist%_%NNN%" should produce Jane_007.jpg and Jane_008.jpg. That pins both the start value and the three-digit padding implied by NNN. It also shows the original extension is kept.

The dialog probably computes its preview or target names asynchronously after the text changes. So before clicking OK I pump the message loop with DoEvents for 3000 ms. A fixed wait is crude but avoids reaching further into internal state. The dialog must be shown, not just constructed, so handles exist and events fire.

The test should assert the exact sorted directory listing afterwards. That catches both wrong names and leftover originals. It should also assert that RenamedFiles delivered two entries. Ordering of the input files matters for which one gets 007, so I sort the listing rather than assume directory order.